ExWrapPanel's HorizontalAlignment dependency property is registered under a meaningless name instead of its CLR property name. Because of this, XAML setters, styles, animations and bindings that refer to the property by name fail to find it. The property should be registered under the name "HorizontalAlignment".

Right now HorizontalAlignmentProperty is registered with the string "kakwtpqtcb". WPF uses that registered name wherever a property is looked up by name. So a style Setter, Trigger, or PropertyPath that says "HorizontalAlignment" probably either cannot resolve this property or falls through to FrameworkElement's own HorizontalAlignment. The name should match the CLR wrapper. The metadata stays as it is: default HorizontalAlignment.Left, and AffectsArrange, so a change still only re-arranges. Only the string changes.

It is tempting to give this property a different name so it does not collide with the inherited property, but the wrapper is already called HorizontalAlignment and hides the base one. Registering under the same name on ExWrapPanel is allowed, because registrations are keyed per owner type. The same mismatch appears on the CCT and Intensity properties of CCTSlider and IntensitySlider, so I am fixing those too. A test should check that HorizontalAlignmentProperty.Name equals "HorizontalAlignment", and that a style setter targeting ExWrapPanel changes the alignment of items within each line.